The world-jobs test class and its neighbouring job tests label their doc comments, and in some files their method names, with job numbers like J15–J19, "J18's battle" or J28. These numbers point into a job list that a reader of the tests does not have, and they are already patchy and overlapping (one test is tagged "J17 (and J18's battle)"). Readers need the comments to say what each test does and nothing else. The comments should describe the walk-through only, so the tests read on their own and no longer depend on an outside numbering scheme.

In this file the class summary and every test's summary are tagged with an outside job number. The class summary says "Jobs J15-J19 from a new game". Each test's summary starts with its number, for example "J15: System → 島情報 (20) …", "J16: Map (地図) …", "J17 (and J18's battle): 島内 (21) …", "J19 (and J18's deck battle): the world map …". The last one says "J19's deck battle: a recruit of the bar …". The rest of each comment already explains the test fully: the menus, SubForm numbers, soft keys and what gets asserted. So the prefix adds nothing a reader can act on. It also sends readers to a list they probably cannot see, and J18 only shows up as a side note on two other tests.

My fix is to drop the numbers and keep the descriptions word for word. I'll capitalise the new first word where needed ("Map", "島内", "The world map", "The deck battle"). The other option would be to keep the numbers and explain them somewhere in the tests. That keeps the dependency on the outside list and gives two names to keep in sync, so I'm not doing it. For "J19's deck battle" I'll just say "The deck battle". The test right above it already describes the pirate hunt's deck fight, so the meaning stays clear.

The same numbering shows up in the sibling job test classes, so they need the same cleanup for the tests to read consistently. In the system, crew, server-time, shop-and-specials and game-server test files, the numbers sit in summaries, and in the last three also at the front of method names like J28TheNextDaysLogin…, J24TheBoardGame…, J21EggShop… and J35VersionCheck…. Renaming those methods changes the test names a runner reports. I should check that no filter or script picks tests by those J prefixes. I also need to check that the server-time file doesn't end up with two methods of the same name. Its renamed board game test keeps a longer name than BoardGameNeedsTheServerTime in the specials file, and they're in different classes anyway. While I'm in the server-time file, I'll capitalise the Downs helper's summary ("Count DownArrow presses …").

No test behaviour changes in this file: only comments change, and the method names, input scripts and assertions stay as they are. So there is nothing new to test. The suite should build and give the same results, and any renamed methods elsewhere should still be found under their new names.